Under Mono, the UI tests are flaky. A test can try to invoke onto the main window before the window is actually ready. After a test closes the About dialog, shutting down the game can hang because Main never returns. The tests should run reliably on Mono.

Two races exist today. First, the test startup waits only until Globals.MainWindowInstance exists and reports Visible. On Mono, Visible becomes true before the window handle is created, so the first OnUi call, which relies on Invoke, can fail. The fix is to extend the wait condition to also require IsHandleCreated. That is a small change and keeps the existing WaitUntil pattern.

Second, the About test calls about.Close() inside its OnUi delegate and moves straight on. Until ShowDialog actually returns, the dialog's own message loop is still running. If the test then stops the game, the main window's quit message gets swallowed by that loop, so Main never returns and the Join in the stop path times out. I'll add a CloseDialog helper to the shared test class. It closes the dialog on the UI thread, then waits until the dialog's handle is gone, since Mono destroys the handle once ShowDialog has returned. The About test calls this helper after collecting the control text, rather than closing the dialog inline. Other tests that close modal dialogs probably need the same treatment, so that is worth checking. A test should pin down that Stop succeeds after a dialog has been shown and closed.